The bank-product classes bind the database parameters p_nOPID, p_nPHID, p_nEMID and p_nSEID through RContextParameter, but each class names the context value differently, and some use raw numbers. All of them should refer to the same consistently named context values, so that every save and delete procedure gets the correct operation, phase, employee and session IDs.

Right now the product-reports class declares its four context parameters with RContextParameter.OperationID, EventID, PhaseID and SessionID. One other class uses the same four names, but the rest of the namespace does it differently. Some classes use EmployeeID, ObjectID and OwnerID. Others use OperDay, EM, Page and SEansid, or FilialID, CustomString, DatePosition and Service, and one uses bare indexes 0 to 3. Several of these pairings look wrong: ObjectID is fed to p_nSEID and OwnerID to p_nPHID, and here EventID is fed to p_nEMID even though that parameter probably means employee. I can't see which member each of these old names resolves to without checking the RContextParameter definition, so I'll look at it. It is likely that some classes pass the wrong value today.

I'll point every class at a single set of names that match the procedure parameters: OPID, PHID, EMID and SEID. I'm not keeping the mixed aliases, and I'm not keeping the numeric indexes, because those can drift silently. In this file that means changing four attribute arguments. Everything else stays the same: the parameter names, RLoadProcedure on PRODUCT.DUMMY, and the ProductReports save and delete procedures. Any other class still using an old member needs the same treatment. It's also worth checking whether those members are still in use before deciding whether to retire them. A test should save and delete an instance and assert that p_nOPID, p_nPHID, p_nEMID and p_nSEID each carry the matching context value.